RegisterScreens scans a plugin assembly's loadable types twice, once to register views and again to register routable view models. That double reflection pass is wasted work when plugins load. The types should be enumerated once and used for both registrations, with the same registrations as today.

Right now RegisterScreens calls assembly.GetLoadableTypes() twice. The first result goes to RegisterTypes with AsClosedTypesOf(typeof(IViewFor<>)). The second goes to RegisterTypes with AssignableTo<IRoutableViewModel>().AsSelf(). Both calls scan the same assembly, so the second reflection pass adds nothing.

I'll store the result in a local variable and pass it to both RegisterTypes calls. The DialogService registration and the returned builder stay the same. One thing needs a look: what GetLoadableTypes returns. If it is a lazy enumerable, holding it in a variable does not stop it from being enumerated twice. In that case I should materialize it, for example as an array, to get one real pass. I also need to check that RegisterTypes accepts whatever type it returns. A test should confirm the registrations do not change: views still resolve as their IViewFor<T> interfaces, routable view models still resolve as themselves, and IDialogService still resolves to DialogService.